Bookmark creation in LinePlacer gets slow on documents with many line groups or a long table of contents. Each group's text is rebuilt from its characters again for every candidate heading of every entry. The text should be built once per group, with the same bookmarks as before.

CreateBookmarks walks every group as a possible table-of-contents entry. It builds that group's text from chars, and when the text has more than 20 dots and a trailing number, it scans every other group for a heading. For each heading candidate on the matching page, it rebuilds that group's string again and compares it, trimmed, to the title. So string building grows with entries times groups, even though a group's text never changes during the call.

I will compute an array of texts once, one per group in index order, before the loop. The entry lookup and the heading comparison will both read from that array. A lazy per-group cache would also work, but the entry loop reads every group anyway, so building everything up front costs nothing extra and is simpler.

The rest stays the same: the page check, the heading != entry check, Trim, the bookmark coordinates, and lineCount. The heading condition still short-circuits on heading != entry and on the page test before it compares strings. A test should pin down that targets and context.Bookmarks come out the same as before on a document with a dotted contents page.